The page navigation journey test only checks setPage and setPage:lastPage through button taps. It never checks the back key or swipe gestures, so a regression in how they pick their target page would go unnoticed. Extend the journey to cover both.

Today J06_NavigatePages taps btnNext to reach Done and taps btnBack to return to Main. That covers explicit setPage and setPage:lastPage, and nothing else. The back key and swipes resolve their targets through page metadata: Done's btn_back entry points at onClick~setPage:Notes, and swipRight~meta:onclick clicks btnBack. Neither path is exercised, so the journey has a gap in exactly the place where these indirections could break. Since this is a test-only change, I'll extend the existing journey rather than add a new test class, reusing the same host session and the Main/Done/Notes pages the fixture probably already defines.

The test needs to pin down two distinctions. First, pressing back on Done lands on Notes, not on the last page (Main). That shows the back key follows btn_back instead of history. Then from Notes, tapping btnBack should return to Done, which confirms that lastPage history was updated by the back-key navigation. Second, swiping lblDone right from Done should behave exactly like clicking btnBack, so it should land on Main. Main is the last page only if the return from Notes to Done leaves Main as the last page and btnBack's lastPage still resolves correctly. I should check the page XML to confirm these metadata values before relying on them.